Several controllers in the PaySalary, PayMaster, TaxManager and Menu areas read the signed-in user from session with a bare `HttpContext.Current`. That short name does not reliably mean the static `System.Web.HttpContext`, so these controllers fail to compile. They should build and keep loading the user and page title exactly as before.

The constructor checks the session for an entry keyed by "DalriTra" plus the session ID. If one is present, it decrypts it into `objDalriTra` and builds a `UserPageManager` from it. Inside a class deriving from the MVC `Controller`, the bare identifier `HttpContext` probably binds to the controller's own `HttpContext` property, an `HttpContextBase`, rather than to the `System.Web.HttpContext` type. That property has no static `Current`. Adding or removing a `using` would not settle this, because the inherited member is found before any imported type.

So I will spell out `System.Web.HttpContext.Current` at every use in the condition and the session read. The key format, the null check and the calls stay the same. The same pattern has to be fixed in the other controllers, including the ones where the prefix is already applied to only part of a line. The Menu controller's `Request.RequestContext` route lookup needs it too. A test should pin down that the project builds, and that a request with the session entry still sets `objDalriTra`. Without the entry, `objDalriTra` should stay null.